Importing group claims or AD attribute mappings fails when the relying party already has a transform rule with no name. Many existing trusts have such rules, for example a plain pass-through rule without a "@RuleName" header. The import should skip past unnamed rules and still merge its own named rule correctly. Separately, after a claims file is loaded, the file stays locked by the application until it is closed, so users cannot edit, move or replace it. Loading a file should release it as soon as the contents have been read.

When the import merges a new rule into the existing issuance transform rules, it walks the parsed rules. For each ClaimRuleExt it compares names with ((ClaimRuleExt) rule).RuleName.Equals(newRule.RuleName, InvariantCultureIgnoreCase). The LDAP attribute path does the same against LDAPRuleExt.RuleName. If the existing rule has no name, its RuleName is probably null, so calling Equals on it throws. The whole import then aborts on a trust that merely carries an unnamed rule.

The smallest fix is to turn the comparison around. I call Equals on the rule this tool builds, newRule.RuleName or LDAPRuleExt.RuleName, and pass the existing rule's name as the argument. The instance Equals with a StringComparison returns false for a null argument, so unnamed rules simply never match and the loop moves on. I could add explicit null checks or switch to the static string.Equals, but flipping the receiver keeps the line's shape. It also relies on the incoming rule always having a name, which it should, since the tool sets it. That assumption is worth a look where those names are assigned. The same reversed comparison is needed wherever else existing rule names are compared this way in the project.

For loading, each branch opens the file with File.OpenRead, wraps it in an XmlReader and never disposes either. I'll move the reader into a using block and set CloseInput = true so disposing the reader also closes the underlying FileStream. The existing DtdProcessing and XmlResolver settings stay as they are. The deserialized list has to be declared before the using block so the sort and the list view population afterwards still see it. The other loader that deserializes straight from a Stream needs the same treatment with a using around the stream.

The test for merging one LDAP rule should first set an unnamed rule on the relying party, placed ahead of the existing rules. Then it runs the import. It should check that the merge still produces exactly the expected rule and that the unnamed rule survives. A test that loads a file and then reopens it for writing would confirm the handle is released.